For non-square sizes, the body shapes in the body providers fall back to a plain rectangle even when the width and height should give the intended shape. The check that decides the fallback seems to divide by zero, so it almost always passes. The shapes should draw as designed, and the code should build against the helper classes' current namespace.

In both orientations, the fallback check compares the sum of a squared-size term over a difference plus one dimension against that same term over a difference. But the right-hand denominator subtracts a dimension from itself: dblHeight - dblHeight in one branch, dblWidth - dblWidth in the other. That is zero. With a positive numerator, double division gives positive infinity, so any finite left side is less and NormalRectangle() runs. The intended shape is skipped. I correct each denominator to match the left side, dblHeight - dblWidth and dblWidth - dblHeight. Then the comparison reduces to whether the added dimension is negative, which is the real guard. An equal width and height would still make the denominator zero. Probably an earlier branch handles that case and returns first, but I need to check. The sibling kite provider has the same mistake and needs the same fix.

The helper classes now live in AldaVio.HelperClasses, so this file's using directive moves from AldaVio.Utilities. The other providers get the same update. A test should pin down that a body with, say, a height larger than its width takes the intended shape path rather than NormalRectangle, in both orientations.